The store tests repeat navigation checks that other tests also make. Closing or escaping the store back to the main menu is asserted in more than one test, and so is closing the stats screen. I want each test to pin one behaviour, so a single navigation regression doesn't fail several unrelated tests.

CloseAndEscapeReturnToTheScreenThatOpenedTheStore currently starts inside the store via Store(). It taps close and expects MAINMENU, reopens the store, presses Escape and expects MAINMENU again. Only then does it go to game over and open the store through gameOverStore. The stats test likewise ends by tapping close and expecting MAINMENU after its record texts are checked. Those main-menu round trips are bulk rather than the point of either test. The same pattern is being cut from the quest and run tests too.

For the close/escape test I'll keep the game-over path, which is what "the screen that opened the store" really exercises. I'll start from a plain Session with gamePlayCount=1 and ToMainMenu(), since it no longer needs to begin in the store. gamePlayCount=1 is probably what lets the main menu come up without the tutorial intervening. I'll drop the trailing close from the stats test so it ends on its STATS assertions. I still need to check that returning to the main menu from the store and stats is asserted somewhere, so dropping it here loses no coverage.